Three file helpers misbehave. When the user's local folder is missing, the directory setup also creates a directory named after the settings file itself, so the file cannot then be written there. DeserializeXml takes a catchExceptions argument but ignores it, so a corrupt file always comes back as null, just like a missing one, and callers cannot tell the two apart. RenameFile removes the target before copying, so a failed copy loses the target. I want each helper to do what its signature and name promise.

When userLocalFolder does not exist, the setup code splits FileName on backslashes and builds directories under Folder, one part at a time. Because FileName ends with the file's own name, that last part becomes a directory too, and a file can no longer be written at that path. I will split only Path.GetDirectoryName(FileName). If FileName names no subfolder, that gives an empty string, so the loop probably sees a single empty part and just ensures Folder. I need to check what the loop body does with an empty part, and that FileName is never null here, because GetDirectoryName would return null and Split would throw.

DeserializeXml already returns null for a missing file without throwing. Its catch clause swallows everything whatever catchExceptions says. Adding a `when (catchExceptions)` filter keeps the missing-file path unchanged and lets corrupt files surface when the caller asks for that. I will fix the doc comment to match.

In RenameFile the target is resolved with GetFileName(pathNew, true). Going by the existing comment, that deletes the target first, and then File.Copy runs without overwrite. If the copy fails, the target is gone, and the catch hides it. Resolving with false and copying with overwrite set keeps the target intact until the copy succeeds. Failures are still swallowed, as before.

Tests should pin down four things. The settings folder must contain no directory named after the file. A corrupt XML file must throw when catchExceptions is false and return null when it is true. A missing file must return null either way. A rename onto an existing target must replace it.